Flushing the deflating output stream can fail with "Error deflating!" even when nothing is actually wrong, for example when all pending output has already been written. A flush should write whatever compressed data is pending and return normally. After Close, the stream should also count as discarded.

The flush routine calls `deflater.c_UJC(2)`, which looks like a sync-style flush. It loops until the status is 1 and throws on anything other than 0. A flush like this probably never reports 1. Once all output is drained, the next call comes back with -5, the "no progress possible" buffer result. So the old loop has no clean way to exit, and a normal flush ends in an exception.

I'll loop only while the status is 0 and write out each filled chunk. If the chunk just written didn't fill `buffer`, the deflater has nothing more queued, so I return right away and skip an extra call. When the loop ends, -5 counts as benign and every other status still throws, including 1, which this flush mode shouldn't produce. A test should flush twice in a row with no writes in between and expect no exception. It should also flush when the pending output fills exactly one buffer, so the -5 path is hit.

Separately, in Close's finally block I set `discarded = true` before closing `BaseStream`. That way the stream is marked discarded even if writing the file record throws. How `discarded` is read elsewhere still needs a look.